The document-tools tests only cover the simple path: check a document out and back in as a single user. Much of what users do with documents has no tests at all. That includes trying to check out a file someone else holds, attaching, replacing and removing associated files, adding, copying and removing referenced documents, bulk copy-out, recovering a deleted document's file from the recycle bin, recording and undoing a change request's deletion, and finding a document by a word in its content. These behaviours need end-to-end coverage against the database so regressions show up before users hit them.

Today the test class builds a document with NewDocument, drives DocumentTools through its public methods and checks the database with Val. The last existing test checks a document back in and confirms that COUT_BY is DBNull, IS_CHECKEDOUT is 0 and the local copy is gone. Everything else DocumentTools offers has no coverage. I want each new test to follow the same pattern. It calls the real method, asserts success through Ok, and then reads the tables directly, so that a broken query shows up as a wrong row and not just a wrong return code.

Checkout by a second user needs a separate Tools whose LoginName is built from Uid(), plus its own DocumentTools. That user checks the file out into one folder. Then, as ADMIN, ValidateDocAlreadyCheckout should return 0. A second CheckOut still returns success, but it should write a REASON naming the other user ("'<login>' has checked out this file"), leave my target file uncreated, and keep COUT_BY set to the other login. I want all three pinned, because a refusal that still copies the file, or that overwrites COUT_BY, would pass a return-code-only check.

Associations are driven by a request DataSet whose columns the method expects, so I add a small builder that creates every column and fills only the type, link object, purpose and description. The happy path attaches two type-6 files and counts two rows. It replaces the first with new content and a new description, then copies that file out by its FILE_ID to prove the content really changed. Finally it removes the second and expects one association left. For the negative case I blank ASSOCIATION_TYPE. That should return -1 with M_5393 and insert nothing.

Referenced documents go through Add_Referenced, Copy_Referenced and Remove_Referenced. Removing twice should fail the second time with M_5834. Copy_Referenced raises frmCopyComplete, so I handle it with the Dialogs helper. It ticks chkStatus, clicks btnOpenFolder and closes the form, and the test then expects S_COPY_OPT for ADMIN to become 2. I reset that column to 0 before and after so the other tests are unaffected. This is why the file needs System.Windows.Forms for CheckBox.

Bulk copy takes an ArrayList of two document ids and a folder. Both info rows should be flagged IS_COPIED = '1', and each TARGET_PATH, read through Manager.LocalPath, should hold the matching content. ForceRemove_Documents should empty DOC_INFO for the id and put the same FILE_ID into DOC_INFO_DEL. CopyRecycleBinFile should then return the original text. For change requests I insert a CR_MST row with RETURNING CR_ID and one CR_OBJECTS row pointing at object 77. InsertDeleteDetailsforCR should record 77 in CR_MST_DEL, and RemoveDeleteDetailsforCR should clear it. Content search uses a word built from Uid, so exactly one RESULT row comes back from CContentSearch. CDesktopSearch with a limit of 10 should rank that same document first. A second, unrelated document makes sure the search is not just returning everything.

These tests go through code that reads FILE_INDEX, DOC_INFO and the association and reference tables. If any of them fail because a query still uses a column the schema no longer has, the fix belongs in that code and not in the test. That code probably still needs a look once the tests run.